Under Mono, some shortcut keys of the main calendar window do nothing. Pressing F5 for Aktualisieren has no effect while the focus is on a calendar slot or in a text box. The menu shortcuts should work from anywhere in the window, just as they do on Windows. Each press should trigger the matching enabled menu item exactly once, so refreshing the week by keyboard becomes reliable.

Kalenderblatt defines its shortcuts only as ShortcutKeys on the items of MenuStrip1 and relies on WinForms to route a key press to the item that owns it. Under Mono that routing does not reliably happen. When a slot grid or a text box has the focus, F5 is consumed or dropped before the menu ever sees it, so Aktualisieren never runs. The window already has KeyPreview on, so a KeyDown handler on the form sees the key before the focused control does. I can use that as a fallback: skip keys that are already Handled, walk the menu items and their DropDownItems recursively, and look for an enabled ToolStripMenuItem whose ShortcutKeys equals e.KeyData. If one matches, I mark the key Handled and call PerformClick. The alternatives are hard-coding F5 or overriding ProcessCmdKey per control. A generic lookup is better because it covers every current and future shortcut in one place and respects the Enabled state. Disabled items are skipped, so a key with no enabled match passes through untouched. Separators are skipped by filtering with OfType.

The risk is a double fire on platforms where the menu does get the shortcut, so the test must pin exactly one click. It should send a raw WM_KEYDOWN for F5 to a slot's DataGridView through ProcessKeyMessage, wait until vWocheGelesen turns true, and assert that the message was taken and that the Aktualisieren Click handler ran once.